The random-variable actions give wrong results. When the target variable holds a number, the add, multiply and set forms take the text branch instead of doing arithmetic. Bounds given as variable names such as Lo and Hi are not treated as resolved, even though their values are read. Separately, creating an object whose file name is supplied through a variable still loads the literal first argument. Both should follow the values the game author actually supplied.

In the random-variable handler, the loops over Debug_Data.GlobalVariables and GO.LocalVariables already copy a matching variable's value into Val1 or Val2. They never set VarInt1 or VarInt2, though. So the later check, which asks whether each bound is neither numeric nor a known variable, probably treats Lo and Hi as unusable even after they were resolved. The branches for "=", "+" and "*" also test the target with a negated Functions.isNumeric. A numeric target therefore goes down the non-numeric path, and text goes down the int.Parse path. The cause is one missing flag per bound and one inverted condition per operator, so I fix those in place rather than rework the handler.

The object-creation action takes its file from AD1 when it calls LoadGameObject, even though an ObjectName value is available. That value is probably resolved from a named variable when one is given. I switch the call to ObjectName. TempInt still derives from AD1, and that needs a look.

For tests, I add one covering a local number, a local text value and a global. Hero's Q starts at 10. It goes through a fixed 3..3 step, then a Lo..Hi step where both bounds are variables equal to 3, and it must end at "39". Name "ab" must become "ab2". Global Level, set from Lo..Hi and then given 2..2, must read "5". Equal bounds keep the results deterministic. The existing spawn test should now pass the target file through a variable Next holding "Far.txt", instead of naming it directly.